The tests for the ATL runtime helpers refer to native struct types by short opaque names such as ATL.ek, ATL.dn, ATL.dm, ATL.dl, ATL.dk and ATL.dt. From those names nobody can tell which is a simple map, a temp buffer, a heap pointer or a string, so the tests are hard to read and easy to get wrong. Across the project these types, and the std and lock types, are getting meaningful names. The tests should use those names so that they still compile and state plainly what each helper works on. The tests' behaviour must not change.

Today the ATL runtime tests build a fake map in a helper called Map. It allocates 24 bytes, initialises them through mmo, and fills in key and value arrays and a count of 2. It then casts the block to ATL.ek*. The tests also declare locals of types ATL.dn, ATL.dm, ATL.dl and ATL.dk for the temp-buffer and heap-pointer helpers (mnw, moa, moe, moi and friends). The formatting tests cast a raw pointer to ATL.dt* before passing it to mrr and CStringEquals. None of these names say what the struct is. The only way to find out is to read the helper bodies, for example the three temp-buffer helpers that hand back byte* versus char*.

The project is renaming these opaque types to descriptive ones. In the runtime helpers, moq, mom, mpe and moj now take ATL.CSimpleMap*. mnt, mnu and mnw take ATL.CTempBufferByte*. mnx, mny and moa take ATL.CTempBufferChar*. mob, moc and moe take ATL.CTempBufferChar2*. mof, mog, moh and moi take ATL.CHeapPtrChar*. nsi takes ATL.CString*. Alongside these, ATL.fb becomes ATL.CComCritSecLock, ATL.ej becomes ATL.CSimpleString, and the std structs get names like StringVector. After the rename the old names are probably gone, so this test file stops compiling unless it follows along.

The fix in the tests is a straight rename with no change in behaviour. Map returns ATL.CSimpleMap*, and its locals take that type too. bytes, chars and chars2 become CTempBufferByte, CTempBufferChar and CTempBufferChar2. heap becomes CHeapPtrChar. The stackalloc in the error test becomes CTempBufferChar. Every ATL.dt* cast becomes ATL.CString*, including the stackalloc in TextErrors. I could add type aliases so the old names keep working, but that would keep the unreadable names alive, which is exactly what this work is meant to end. Updating every use is cleaner, and the compiler will flag anything I miss.

Some raw offsets and sizes stay as they are. The 24-byte allocation, the value array at offset 8, the count at offset 16, and the free of str minus 8 all assume a layout that the rename leaves alone. The mmo call still takes ATL.CExpansionVector*, and that cast needs no change. The one check worth doing is that each new name maps to the old type it replaces. I confirm that by checking the helper signatures: CTempBufferChar2 is what mob, moc and moe take, and CTempBufferChar is what mnx and moa take. That way the test keeps driving the same helper with the same struct.

Whatever else still names the old ATL or std types also has to move. That includes the other partial Module1 files and any remaining test files, which I still need to check with a project-wide search.

The tests already pin down what matters, and they should keep asserting exactly what they do now. mol finds v1 under the probe key and returns null when the key is missing. The temp buffers give back the written text, with "xyz" read through moc. The heap pointer accepts a pointer set with mog. mnx throws ArgumentException when asked for ulong.MaxValue / 2 + 1 elements. mrr formats to the expected strings, and throws ArgumentException when given a null format. If they all pass unchanged after the rename, the new names are wired to the same types.